The hardware window's compare-and-download dialog for a project configuration can only be opened from the hardware window itself, through its menu handler. The IDE now needs to run the same compare and download for a given project and configuration through its COM client. That client needs the same file set and the same DPI-scaled sizing, but the dialog has to open over the IDE's window rather than the hardware window, using a dialog instance the client creates and wires to its own message sink. Without this, the IDE would have to duplicate the file gathering and could drift from the hardware window's behaviour.

Today the menu path in the hardware window does everything inline inside a try block. It builds an IProjectContext for the project and configuration and assembles a MultiDownloadFileProvider from HardwareConfigFiles, MotionParameterFileProvider and ProjectResourceFiles, which all use the project context and two of which use _hwmClient. It then creates a CompareAndDownloadDialog, sets its title and file provider, scales an 800 by 500 base size by RegistryHelper.GetAppliedDpiFactor, and shows it with `this` as the owner. Any exception ends up in a MessageBox. None of that is reachable from outside, and the dialog and its owner are fixed.

I want to lift the body into a public method on the view that takes the names, a dialog instance and an owner window. The COM client can then reach the view through the new static accessor, build its own CompareAndDownloadDialog with its connection and message handler attached, and pass a WindowWrapper around the IDE's HWND as owner. I considered having the client rebuild the file provider itself, but the providers depend on the view's private _hwmClient. Duplicating them would also split the two paths. Passing the dialog in, rather than having the method create it, lets the caller keep a reference to it for reporting results afterwards.

The existing menu handler keeps its try/catch and MessageBox and simply calls the new method with a fresh dialog and `this`, so its behaviour should stay the same. The new method itself does not catch. Exceptions go to the caller, which is right for the COM path because it wants to turn a failure into strError and an errorCode rather than a message box on the hardware window. The client probably also has to handle the view being null when the hardware window has not been created. The xPos/yPos start position is not applied by this method, since ShowDialog takes only owner and size, so the dialog centres on the owner.

A test should check that both entry points produce a provider with the same three file sources and the same scaled size. It should also check that the dialog is owned by the window that is passed in, and that an exception thrown inside the method reaches the caller instead of being swallowed.